When a patient is read by typed ID number or by ID card, the 1101 patient query can carry the previous patient's details. With the card reader, the certificate number is never taken from the card. With a typed ID, a name left over from before goes along. Face scan has a similar problem: the token call and the face check should name the same business request, but they send outBizNo in different forms. Each query should carry only the current person's ID number (and, for the card, their name), and both face calls should send an identical outBizNo.

For the typed-ID path, the code sets certType, mdtrtcertNO and certNO from tbID and the admdvs code. It never touches Global.pat.name, so whatever name the last patient left stays in place. For the ID-card path, it takes field 1 of the "^"-separated cardOutput as mdtrtcertNO only. The existing comment says trade1101 then sends a certNO left from a previous patient or from parsePatient. So the cause is stale fields on the shared Global.pat, which is kept once per process. I fill them on each read. In the card branch, field 1 goes to both mdtrtcertNO and certNO, and field 2 becomes the name. In the typed branch I clear the name to an empty string, since nothing there tells me who the person is. Probably trade1101 also sends the name, which is why this matters. I could reset the whole Patients object at the start of reading, but other fields such as card.SearchAdmCode are read in these same branches. A targeted assignment carries less risk.

For face scan, the first ReadECToken input adds outBizNo as the raw int r. The check call sends r as a string, left-padded to 9 digits and cut to the first 9 characters. I make the first call use that same formatting. Because it is padded first, Substring(0, 9) cannot run short. A value longer than 9 digits is cut, as in the example where 1234567890 becomes "123456789". Both calls then match.

The test starts Global.pat with another person's certNO and name. It should assert that the last logged 1101 input's certno is the current person's ID for every medium. For face scan, it should also check that the last two logged ReadECToken inputs have outBizNo values equal as serialized JSON, so an int against a string fails.